When two threads ask for or add the same chater key at the same moment, one thread's record silently replaces the other's, and both callers can be told they created it. Concurrent callers should end up sharing one stored record, with creation reported only once.

Today, when the lookup for keyID misses, the get-or-create path builds a new ChaterModel and stores it with AddOrUpdate, whose update callback just returns the new model. If another thread inserted that key between the lookup and the store, its record is overwritten and isCreate is still set to true, so two callers each hold a different instance and both believe they created it. The add path has the same fault: its else branch overwrites whatever a racing thread stored. I'll use GetOrAdd in both places and compare by reference. In the first path, isCreate becomes true only when the returned instance is the one I built.

In the add path, losing the race should behave like finding an existing record: if update is set, the incoming data goes into the winner through Update(added, m), and the caller gets back the stored instance either way. I won't lock the whole method, because GetOrAdd already gives one atomic winner per key. Tests should race many threads on one key and check that every caller gets the same instance, that exactly one sees isCreate true, and that with update the stored record carries the incoming values.